The seat-proximity helpers in PlayerManager use misleading names. The parameter called `dist` is really a world position, and the locals called `distString1`/`distString2` are float distances to the two taxi seats, not strings. This makes the nearest-exit logic hard to read and easy to misuse. I want the names to say what the values are, with no change in behaviour.

GetNearestExit and GetNearestExitScene both take a Vector3 named `dist` and measure its distance to `m_Car.taxiSit1.position` and `m_Car.taxiSit2.position`. The results go into `distString1` and `distString2`. If the first distance is strictly greater than the second, the method picks seat 2. Otherwise it picks seat 1, which is why the summary says seat 1 wins a tie. In GetNearestExitScene that same choice, together with whether `ClientManager.Instance.clientStatus` is Riding, decides the cinematic. The names suggest the argument is already a distance and that the locals are strings, and neither is true. So I rename the parameter to `position` and the locals to `distanceSit1`/`distanceSit2`, matching the existing taxiSit naming. I also update the XML summary so it refers to `position`.

This is purely a rename inside each method. The comparison and the strict `>` that gives seat 1 the tie stay exactly as they are, as do the return values. C# callers that pass the argument positionally are unaffected. Any caller that uses a named argument `dist:` would break, so I probably need to search the project for that before renaming. I am not extracting the shared distance computation into a helper here, to keep the change a readability fix with no behavioural risk. A test would check that the tie still returns seat 1 and that the seat choice in both methods is unchanged.